The forms' image lists load their icons from a serialized image-list stream in the resources. That stream has to be regenerated by the designer whenever an icon changes, and it is hard to inspect. The tree images (folder, user, PST root) should load from the individual icon resources instead. The toolTip also sets a transparent background that should go.

Right now `imgList` gets all its images at once by casting `resources.GetObject("imgList.ImageStream")` to an `ImageListStreamer`. The calls to `SetKeyName` for indexes 0–2 ("folder16.ico", "User_icon.png", "PSTRootIcon.png") assume that blob holds exactly those three images, in that order. I'll replace the stream with `Images.AddRange`, fetching each image by its own resource name and casting it to `System.Drawing.Image`. The keys and the order stay the same, so tree nodes that use image index 0, 1 or 2 keep working.

The same edit goes into the other form's `imageList` for "folder.png" and "user.png". The .resx files need to hold those named entries as bitmaps. An .ico stored as an Icon would not cast to `Image`, so that entry probably needs a check.

I'll also drop the `toolTip.BackColor` Transparent line, since a transparent background doesn't suit a ToolTip.

A test should build the form and assert that `imgList.Images.Count` is 3, with the keys at the expected indexes.